Opening a ticket on a group row, for example with the order list's Compra on the group, fails because the group order cannot answer the quantity question the ticket asks. The group should give a sensible answer: none of its quantity remains to assign, since the children hold it all.

When a ticket opens on an order, it asks that order for its quantities through GetOrderQtys. Child orders answer it. The group order, reached through DirOrdDataManager.GetParentOrder on a child's ParentOrderID, probably has no usable answer of its own, so a ticket opened from the group row breaks. Its total quantity belongs to its children, which it exposes as a live ChildOrders collection. I could sum the children's quantities, but that would count the same quantity twice, once on the group and once on each child. The correct answer is that nothing is left to assign on the group itself, so the group's override returns an empty OrderQtys, meaning (0, 0).

For the test, I extend the existing VALE3 scenario. After the 200-share child is fully filled (CumQty of 200), the test looks up its parent group on the UI thread and checks that GetOrderQtys returns a non-null value. This pins down that a group ticket can get its quantities without failing.